When the wizard finishes saving a profile, or fails while saving one, it should close and return OK or Abort to the caller. Today assigning DialogResult can raise FormClosing before the close is allowed, so the close is refused. The wizard then stays open and the caller never learns the result.

The save handler has two exits. On success it closes XmlProfile and sets DialogResult to OK. In the catch it sets DialogResult to Abort. Each exit then sets allowclose = 1 and calls Close. The comment claims allowclose is set before Close. That is true, but it misses that on a modal form, assigning DialogResult can itself start the close and raise FormClosing. FormClosing probably checks allowclose and cancels while it is still unset. So the close that DialogResult starts is cancelled, and the caller waits. My fix is to swap the two statements in both branches, so the flag is set first. I keep the explicit Close for the case where the form is not shown modally. I also rewrite the comment to say why the order matters.

I prefer this to reworking the FormClosing handler, because that handler still has to block user-initiated closes mid-wizard. A test should drive the wizard modally through to btnSave_Save. It should then check that ShowDialog returns, that no failures were recorded, and that the profile XML exists with the expected contents.